While the wake-word loop is handling a spoken reminder, a page asking for a one-off speech recognition is not made to wait. Both end up using the microphone and the speech model at once, so the reply can land in the wrong place, and disposal can free the model under a running wake dialogue. A recognize request made during a wake dialogue should wait until the dialogue ends and then hear the next utterance normally. Switching wake accounts should also release the old session's resources rather than only cancelling it.

Today the `audio` semaphore guards only SpeakAsync, RecognizeAsync and Dispose. ListenAndRespondAsync never touches it. It registers its listener as `wakeCapture` under the `state` lock, waits for the wake word with `OfflineSpeechRecognition.WaitForWakeAsync`, and clears `wakeCapture` once that wait ends. It then runs `ReminderVoiceDialogue.RunAsync` with `SpeakCoreAsync` and repeated `RecognizeOnceAsync` calls on `model.Value`. Once `wakeCapture` is cleared, an interactive call has nothing to cancel and nothing to wait on, so it opens the microphone while the dialogue is still speaking or listening. Dispose takes the slot before freeing the model, but the wake turn never holds that slot, so the model can be freed while the turn is using it.

My fix is to make the wake turn hold the audio slot from before the wake wait until the dialogue returns. I take it with `audio.WaitAsync(listener.Token)`, so an interactive call that cancels the capture can also break a wake turn that is still queued for the slot. I track whether I own the slot and release it in an outer finally only if I do. If the wait is cancelled before the slot is taken, the release must not run. The inner finally still clears `wakeCapture` as soon as the wake wait ends. That keeps the existing split: an interactive call may cancel plain wake listening and take the slot, but once the wake word is heard it queues on the semaphore until the dialogue finishes. I take the slot rather than only extending the time `wakeCapture` stays set, because cancelling a half-finished dialogue would drop a reminder the user is confirming. The 450 ms pause after the dialogue stays outside the held section, so the slot is free during it.

One thing I need to check is that `SpeakCoreAsync` and `RecognizeOnceAsync` do not take `audio` themselves. If either did, holding the slot around the dialogue would deadlock. The "Core" name suggests the unguarded path, but that needs a look. The `GetTurkishVoice` lookup now runs after the slot is taken. A missing voice still ends the loop with its message before any wake word, and the finally releases the slot. The two `ThrowIfCancellationRequested` checks still separate ending the session from restarting the capture.

In SetWakeAccount I also dispose the old `wakeSession` after cancelling it. That source is otherwise dropped undisposed each time the account changes. I should confirm that nothing in the old loop reads `session.Token` after this point, since reading the Token property of a disposed source throws. Reference comparisons like `wakeSession != session` are unaffected.

Alongside this, the engine's wake-create guard is tightened. With no active account and a null account id, `active?.AccountId != accountId` is false, so `active.WakeCreates` dereferences null. An explicit `active is null` check returns null instead.

The form test should pin down the ordering. Say the wake word, wait briefly, post `speech-recognize` while the dialogue is running, and then give the reminder text and "evet". The reminder "Kahve al" must be saved. Only afterwards should a further utterance come back as the `speech-result`, which shows the interactive request waited for the dialogue instead of taking its audio. The test should also assert that `CreateWake` with a null account and no active account returns null instead of throwing. I update the doc comments on `audio`, ListenAndRespondAsync and Dispose to say wake turns now hold the slot.